The generated application classes in the product database set object types and parameter type extensions with bare numeric casts, such as `(ObjectType)3` or `(ParameterTypeExtension)6`. A reader has to look up the enum to learn that an object is an 8-bit value or that a parameter carries the channel ID. That makes the files hard to review and easy to get wrong when editing. I'd like these spots, here and in the sibling application files, to name the enum members they mean. The values passed and the runtime behaviour must stay exactly the same.

Each communication object constructor in this file calls `base.Initialize` with a long list of positional arguments. The tenth argument is an object type, written as a numeric cast: `(ObjectType)0` for Obj_V, Obj_V14, Obj_V28 and Obj_Sv, `(ObjectType)1` for Obj_V1, and `(ObjectType)3` for Obj_V2 and Obj_V16. The parameter constructors follow a similar pattern. Par_ControlId, Par_ParentId, Par_Position, Par_DatapointConfig and Par_ControlName call `Initialize` and then assign `ParameterTypeExtension` from a cast of 6, 4, 5, 7 and 1. Nothing is wrong at runtime. The problem is that the numbers carry no meaning on their own. The surrounding comments already try to make up for this by explaining which value goes where.

The fix is to spell out the members of the existing PDBEnums types. For object types that means `ObjectType.Bit` for 0, `ObjectType.Bits2` for 1 and `ObjectType.U8` for 3. For extensions it means `ParameterTypeExtension.ChannelID` for 6, `Page` for 4, `Position` for 5, `DatapointConfig` for 7 and `Name` for 1. Before I rely on that mapping, I need to open the enum definitions and confirm each member's underlying value. If any member is implicitly numbered, or its value is not the one I expect, the rewrite would quietly change an object's size or a parameter's role. Since the goal is a pure readability change, that would be worse than leaving the casts in place.

I could add local constants or extend the comments instead, but that would add a second naming layer that has to be kept in step with the enum. Using the enum members directly lets the compiler check the names. It also keeps each call site self-describing without changing any signature.

The same casts appear in the other application classes: the multiplexer's Obj_I, Obj_I3 and Obj_O and its parameters, the message element's parameters, and the scene element's parameters. Those need the same treatment so the codebase reads the same way throughout. In the file that spells the fully qualified `MELMENEX.jaltaLor.PDBEnums` prefix, I keep the prefix rather than adding a using directive, so the scope of the edit stays narrow. I am leaving the `(AddressAttribute)0` and `(AddressAttribute)1` casts in the parameter `Initialize` calls as they are. Naming those would be a separate step and needs its own check of that enum.

Several comments still refer to numbers, for example "ObjectType 0" on Obj_Sv, "ControlId (6), ParentId (4)…" in the multiplexer file, and "values 4, 5, 7 and 1" in the scene file. These stay accurate only if the enum values match what I confirm above. I will reread them afterwards and decide whether to reword them in terms of member names. The code no longer shows the raw numbers, so a comment that cites them could eventually mislead. The order of assignment does not change: the extension is still set after `Initialize`, and the comments that stress this still hold.

A good check is a test that builds each affected object and parameter through its `Create` factory and records the resulting object type and `ParameterTypeExtension` as integers. Those integers should be 0, 1 and 3 for the objects and 6, 4, 5, 7 and 1 for the extensions, matching what the casts produced before. That pins the behaviour down so a later renumbering of the enum, or a mistaken member choice, shows up as a failure rather than a silent change in the generated database.